Quests authored in the level editor are lost when a level is built. When a dungeon loads, none of its quests reach the player's quest log. Levels should carry their quests, and entering a dungeon should give the player those quests and refresh any open quests tied to that dungeon. Without this, kill and chest objectives, rewards and the journal never come into play.

When a level is built from the editor, the code copies blueprints, the checkpoint flag and entities into the level object, but it never copies the editor's quest list. On load, the stage machine goes straight from respawn handling to init_NPCs at progress 0.94, so no quest is ever created from dungeon data. My fix is to copy editor.quest into level.quest as an array during the build. I also want a separate update_quests loading stage between respawn and NPC init. That stage calls remote.questControl.CreateQuest for each QuestEditor in dungeon.quest and then calls UpdateDungeonLinkedQuests(dungeon).

I'm making it its own stage, not folding it into the NPC stage. That way quests exist before NPCs initialise, which probably matters for their quest markers. Dungeons with no quests need a look: I should check whether quest is null for older levels, because iterating null would throw. A test should start a new game and confirm the starting quests are open. It should also check that kill events from Spawn_Control advance their counters.